Code that works with this checkbox control in the Galnelio.Controls namespace expects members it lacks. It expects DefaultText, a read-only isChecked, WordWrap and Value, as other controls offer. Without them that code will not compile or bind. The control should expose these names so it can be used the same way as its siblings.

The control already carries a non-browsable TextDefault property and inherits Checked, but callers that treat it like the other Galnelio controls look for DefaultText, isChecked, WordWrap and Value. Other controls in the project probably follow that naming. I want the new names to be aliases wherever a matching member already exists, so no second copy of state can drift. DefaultText therefore reads and writes TextDefault, and isChecked is a read-only view of Checked. A writable isChecked would duplicate the setter callers already have.

WordWrap and Value have no existing counterpart here, so they become plain auto-properties. Like the neighbouring ones, they are marked Browsable(False) so the designer grid stays clean. The isChecked property I leave browsable. A test should pin down that setting DefaultText changes TextDefault and the reverse, and that isChecked follows Checked. Callers in other files still need a look to confirm they use exactly these names.